Cloning PP2Properties loses the sensor model, the insertion and profile factors, and the AutomaticFactors flag. A model-22 clone can even end up with a computed profile factor instead of 1. Clones should carry these values over exactly, so copies behave like the original.

Clone builds a fresh PP2Properties and assigns fields one by one. PipeDiameter and InsertionPosition go through setters that call UpdateFiFp, yet SensorModel is never copied. So the clone recomputes factors for the default model, and the original's Fi, Fp and blnAutomatic are dropped. The existing comment admits all of this. My fix is to copy SensorModel, AutomaticFactors, InsertionFactor and ProfileFactor at the very end of Clone, after every setter that could recompute them. Copying the fields straight into the clone's private members would also work, but going through the public setters at the end keeps the ordering explicit. I still need to check what those setters do to each other's values. I will also update the comments.

A related issue is the automatic check near line 760. It compares Fp against pm.GetFp(), but for model 22 the automatic profile factor is 1. Without a fix, a micro sensor reporting Fp of 1 turns automatic mode off. That check should treat Fp as 1 when SensorModel is 22. The test should pin two cases. First, a model-22 clone keeps model 22 and a profile factor of 1. Second, manual factors of 1.2 and 0.9 survive the clone with automatic mode off.